When a formula joins text with a number, such as CONCATENATE(1/3,0.1+0.2), the number comes out with floating-point noise. Excel shows at most 15 significant digits, giving "0.3333333333333330.3". Our evaluated values should match Excel so they agree with the cached results.

When one operand of a text operation is a DOUBLE, the code turns it into a string with Convert.ToString(dVal, m_culture). The same happens for arg1 and for arg2. That gives the shortest round-trip form, so 0.1+0.2 becomes "0.30000000000000004" and 1/3 shows more digits than Excel does. Excel works to 15 significant digits when it converts a number to text. I'll format with dVal.ToString("G15", m_culture). This rounds to 15 digits, so 0.1+0.2 reads "0.3" and 1/3 reads "0.333333333333333". G15 keeps the culture's decimal separator and already drops trailing zeros, so whole numbers still read as "40". Very large or very small values may switch to exponent form, which is worth a look later. BOOLEAN and empty operands don't change.

The test for this sits in TextFunctionsAndFindVersusSearch. It adds CONCATENATE(1/3,0.1+0.2) and expects "0.3333333333333330.3", which covers both the rounding noise and the 15-digit cut-off.